The private cleanup method in UnitBuildingCollection, and in its sibling collections UnitCollection and UnitMobileCollection, is called DisposeC. The name does not say what the method does, and it reads as if it were part of the dispose pattern. It should get a name that says it releases the native list. Every comment that mentions it should use the new name too, so readers aren't misled.

Right now Dispose(bool) calls DisposeC. DisposeC is a private unsafe method that, when mCreated is set, frees the element buffer at word 1 of the handle, zeroes words 1 to 3, and then frees the heap copy made by NativeHeap.NewCopy in the constructor. The summary comment says the finalizer also goes through this path. The trailing "C" is unclear and tells a reader nothing, so I'm renaming the method to ReleaseList. That name states its real job: releasing the native list and its buffer.

This is a pure rename with no change in behavior. The method body, the mCreated guard and the order of the frees all stay as they are. Because the method is private and not virtual, nothing outside the class can depend on the old name, so the rename is local to each class. I update the call site in Dispose(bool) and the comments in the constructor and above the finalizer. I do the same in UnitCollection and UnitMobileCollection so all three stay consistent. Existing disposal tests should pass unchanged, and the build itself confirms no caller was missed.